In ProcessorLibraryToXml, the zip package path lives in a variable called `fileName1`, a name that says nothing about what it holds and reads like a leftover placeholder. Give it a descriptive name so the packaging step is easier to read and maintain. Behaviour must not change.

Today the method builds `fileRoot` as "RichText\\" plus `root`, the folder inside the package for the snippet files. It then forms the archive path `{serverFolder}pkg-{root}.zip` and stores it in `fileName1`. An Ionic.Zip.ZipFile is filled with the document tag files under `fileRoot` and saved to that path. The suffixed name hints at a sibling `fileName2` that does not exist, and it hides that this is the output package. I'll rename it to `packageFileName`, which states its role and fits beside `fileRoot`.

This is only a rename. The path expression, the entries added and the `Save` call stay the same, so the written file and its location do not change. The only other use of the variable is the `zip.Save` argument, so that is the one other place to update. No other files refer to this local. No new test is needed; an existing packaging test, if there is one, should still find `pkg-{root}.zip` under `serverFolder`.